Two tests in the sing test class, AQueuedSongStartsWithItsLyricsInTimeAndIsScored and ASecondSongInARowStartsInANewSingGame, still spell out by hand every click needed to open a KTV room and to leave it again, even though the class already has shared steps for exactly that. The copies make the tests long and harder to read. They can also drift from the shared path when a window name or button path changes. These tests should go through the same room setup and teardown as the rest of the class, with unchanged behaviour and assertions.

Right now both tests open the room inline. They click SingHall and wait for SingHallWindow, then click the CreateRoom button under Mask/BR/Bottom and wait for CreateKTVRoomWindow. Next they type a room name ("Karaoke" in one, "Encore" in the other), press Ensure and wait until SingWattingWindow is open and Room.CurrentRoom has at least one player. At the end they click Waiting + "TopLeft/Return" and wait for SingHallWindow with Room.CurrentRoom null. Then they press Mask/TL/Back and wait for CommunityWindow. The class already has a private CreateRoom(string name), and the only thing that varies between the copies is the name. The teardown is identical in both, and the class probably already has a LeaveRoom helper for it.

The cause is plain duplication: these two tests do not call the helpers. Calling CreateRoom("Karaoke") and CreateRoom("Encore"), and LeaveRoom() at the end, removes about twenty repeated lines. It also means a future change to the hall or create-room UI paths only has to be made once. I could pull the duplicated block into something new, but the class already has the helpers, so reusing them is simpler than adding another layer.

The main risk is that the helpers do not wait on exactly the same conditions. The first test asserts on room.RoomInfo.ktvpos and Players straight after setup, so CreateRoom has to keep waiting until Room.CurrentRoom.Players.Count > 0 and SingWattingWindow is open. Otherwise Room.CurrentRoom could still be null or empty when it is read. I still need to check its body. The same goes for LeaveRoom: the next test expects to start from the community view. It must wait for both SingHallWindow with no current room and then CommunityWindow, or a following test that clicks SingHall could race. In the first test, the closing of DanceResultWindow and PamperKtvGiftWindow stays ahead of the leave call, so the Return button is reachable.

No other file should need to change. The existing assertions already act as the check: lyric timing, scoring, the ktvpos layout of { 0, 255, 255, 255 }, and the second song opening in a new sing game with "Little lantern" shown. If both tests still pass in sequence with the other tests in the class, the helpers are equivalent to the inlined steps.